There is no test coverage yet for two conversion edge cases. A BFLOAT8 value just under a power of two, such as 1.9999999999, should read back exactly as written. Field sizes for pictures with tilde-delimited currency text like ~EUR~, before or after the digits, should count every character of that text. These cases need pinning down so a later change cannot quietly break them.

The tests already cover zero bytes for dates and times, and other buffer conversions, but nothing checks a BFLOAT8 value whose mantissa is nearly all ones. That is where converting to and from the Clarion binary float layout is most likely to go wrong, probably by a rounding carry spilling into the exponent or by dropping low mantissa bits. I want a round trip through SetClarion_BFloat8 and GetClarion_BFloat8 on an 8-byte CGroupBuffer, compared exactly with 1.9999999999, so any lost precision shows up.

For CGroupBuffer.FieldSize, a currency symbol can be a single character like $ or a longer string between tildes. A size calculation that treats the tilde text as one character, or that skips the tildes, would undercount. I am anchoring the check to "@N$9`2" giving 13. "@N~EUR~9`2" and "@N9`2~EUR~" should both give 15, two more than the $ case because EUR has two more characters. Putting the text in both prefix and suffix position covers either place the parser could handle it. No production code needs to change for these tests.